When the clock is running and a human controls the offense, the game goes straight into the next play's setup, with no chance to stop the clock before the snap. Before the play is chosen, that player should be offered NEXT PLAY, a timeout (only while that team has one left) and a spike. This matters for managing the clock late in a half.

Today DisplayQBdeclare sets the down and moves straight into the quarterback and play setup for whichever side has possession. NEXTPLAY_Click carries its own copy of the between-play flow. It hides the buttons, calls Clock() if clockRunning, checks for the end of the half or game, and then either starts Timer3 for the CPU or shows Run, PASS, SPECIAL and QBKNEEL. I want the human offense to meet the choice before the snap. So DisplayQBdeclare should check first: if the offense is human-controlled (vposssb with vocontrol, or hposssb with hocontrol) and the clock is running, it shows NEXTPLAY, SPIKE, and VTIMEOUT or HTIMEOUT only when vTOL or hTOL is above zero. It then stops Timer3 and returns. A nextdisplay flag keeps this from happening twice for the same play.

That turns NEXTPLAY into "let the clock run". Its handler hides the buttons, calls DisplayQBdeclare again, which now passes the gate because the flag is set, and then clears the flag for the next play. This replaces the duplicated flow instead of keeping two paths in step. The old handler's Clock() call and end-of-half check go with it, so I still need to confirm that clock runoff and Checkendhalfgame happen elsewhere on this path. The timeout and spike handlers probably also need to clear nextdisplay and continue the setup. A test should cover the sequence: with the clock running, the buttons are shown and Defenseselect is hidden. A visitor timeout drops vTOL by one and stops the clock, and after Timer3 runs, Defenseselect appears and NEXTPLAY is gone.